The shared web service client can be seen by other callers before its certificate is attached. If the certificate file is missing, the client is also left half-built. Other threads should only ever get a client that already carries its certificate.

Today, inside the null check, the code assigns a new CPNETWS straight to the shared client field. Only afterwards does it read the certificate file and add the X509Certificate2 to ClientCertificates. Another thread reading client in that window can call the service without a certificate. Worse, when the file doesn't exist, the code throws DirectoryNotFoundException but leaves client non-null. Later calls then skip the null check and keep using a client that will never get a certificate.

I'll build the instance in a local first, attach the certificate to it, and assign it to client only as the last step inside the null check. I could instead clear the field in a catch, but that keeps the window open and is easy to get wrong. With this order, a throw leaves client null and the next call retries. Tests should check that client stays null after a missing-file exception, and that a later call with the file present produces a client with one certificate.